Today `IFederationPeerStore.TrustAsync` and `IRelayClient.DeliverAsync` return a non-nullable string described as an identifier: a trust entry for one, a delivery id for the other. Callers have no clear way to tell success from refusal. Both methods should say plainly whether the operation went through and, when it did not, why. This should match the other federation operations, such as sending, proposing and accepting contracts.

Right now `TrustAsync` promises "a string identifying the new trust entry" and `DeliverAsync` promises "a delivery id string". Both are non-nullable. There is no way to report that a peer identity was refused or that the relay turned down a payload, short of throwing. The neighbouring federation interfaces are moving to one convention, where null means done and a string is the reason it wasn't. That covers `IFederationSender.SendAsync` and the negotiation's `ProposeAsync`/`AcceptAsync`. So I change both return types to `Task<string?>` and rewrite the doc comments to match. I choose this over a result type or exceptions to stay consistent with those siblings.

This breaks the meaning for every implementation and caller, not just the signature. Each implementation has to return null on success instead of an id. Callers that stored or logged the returned id must instead treat a non-null value as a failure reason. All of that still needs a look. Tests should pin down two cases for each method: null when trust or delivery succeeds, and a non-null reason when the identity or payload is refused.